In the AlsaRel code that loads databases and datasets into the tree, several methods build a lookup query in a local variable called `sql2`. The name says nothing about what the query fetches, so the reader has to study the SQL text to tell one lookup from another. This is worse where a method also has a `sql` variable or reuses one result list for different things. I want each of these query variables renamed after what it looks up, so the code is easier to follow and review. Behaviour must stay exactly the same.

In four places the code puts a SELECT string into a local named `sql2` and passes it to `DbUtil.GetInstance.GetFieldValue`. Each one fetches something different. One gets the `subdatabasedes` for a database id inside the loop over `Table.Rows`. One gets the `databaseid` for a sub-database description inside the loop over `nodesName`. One gets the dataset `id` by Chinese name within the first matching database, and the result goes back into `databaseidlist`. The last gets the distinct `datasetchnname` values for a database. The name `sql2` only says that a `sql` came first, and in two of these spots there really is a `sql` just above it. A reader has to read the SQL to know what the result means.

I plan to name each variable after its query: `subDatabaseSql`, `databaseIdSql`, `datasetIdSql` and `datasetNameSql`. A shared helper per lookup would cut more repetition, but it would change where the queries run. It would also tempt me to touch the `[0]` indexing, which throws on empty results, and the existing comments describe that as current behaviour. The aim here is readability only, so renaming each local in place keeps the query text, the `SqlText` escaping and the field names passed to `GetFieldValue` the same. The reuse of `databaseidlist` to hold the dataset id is odd, and the comment says so. Fixing it would mean checking everything that reads that list afterwards, so I leave it for a separate change.

Each `sql2` is declared inside its own block, whether a loop body or a method body, and used only in the next statement. So each rename means changing the declaration and its one use. I still need to check that no new name clashes with a local or field already in scope in those methods, for example another `databaseIdSql` higher in the same method. I also need to confirm that no other `sql2` in these blocks is read later and would be left dangling. The C# compiler will flag a clash with a local and a dangling `sql2`, but not a local that hides a field.

There is no behaviour to test beyond what exists. The checks that matter are that the project builds, and that loading the tree, expanding a sub-database node and selecting a dataset node still fill the same nodes and ids as before. That includes the existing exception when a description or id has no matching row.